Invoking a component method by name with a string argument only works for methods that take no parameters or exactly one parameter. Harness methods that take several parameters, or that end in onResult/onError callbacks, cannot be called at all. They should be callable, with the argument words filling the parameters and any trailing callbacks passed as null.

Today the lookup loops over every public instance method named `method` on each component of `go`. It accepts a match in only two cases: when `arg` is null and the method has zero parameters, or when `arg` is non-null and there is exactly one parameter that `Convert` can handle. Anything with two or more parameters is skipped. That includes a harness method shaped like (string, int, Action onResult, Action onError), so such methods can never be called this way.

I'll treat the leading non-delegate parameters as the real inputs. When there are more than one, I split `arg` on spaces; with one, the whole string stays intact so single arguments containing spaces still work. With a null `arg` there are no words. Every parameter after the inputs has to be a delegate, which is left null in the values array. A match also needs the word count to equal the input count and every conversion to succeed. The zero- and one-argument cases keep working. A test should cover a multi-word call, a single argument with spaces, and a wrong word count that finds no match. Because words come from splitting on spaces, a multi-parameter call cannot take an argument that itself contains a space.